The event handlers in this class name their PropertyChangedEventArgs parameter "pp". That hides what the argument is and breaks from the usual .NET convention of calling it "e". They should use the conventional name, with behaviour left exactly as it is, so the handlers read clearly next to the rest of the panel code.

Radio_PropertyChanged and Slice_PropertyChanged both take their event arguments as "pp". The first returns early unless the property is InUseIP and Radio.InUseIP is empty. Then, if a Slice is tracked, it detaches Slice_PropertyChanged and clears Slice. The second calls SetFrequency(Slice.Freq) when the property is Freq or RadioAck. The name tells a reader nothing, and the same cleanup elsewhere is swapping short names like tp, prt, ff and mod1 for descriptive ones. Renaming this parameter to "e" fits that cleanup and matches standard handler signatures.

This is a pure rename of a local parameter, so nothing outside these methods can depend on it and no callers change. Subscriptions attach by method, not by parameter name. I keep the conditions character for character apart from the identifier, so the InUseIP check and the Freq/RadioAck check still compare the same values the same way. No new test is needed. Existing behaviour around slice release and frequency updates should still pass unchanged, and compiling is the main check.